Slide import from PowerPoint does not handle text that leaves the slide on a click. Decks often show a paragraph at the start and remove it later with an exit animation. The imported pages for such a slide should follow what a viewer sees at each step. A paragraph with an exit effect is on the slide from the start, stays there until its click, and is absent from the pages after that click. Entrance-only slides must keep working as they do now. Without this, the page text and images for these slides are wrong.

The slide import test builds a small .pptx in memory. Each slide is an array of strings: a title, the body paragraphs separated by '|', a note, and then one entry per click. The `Click` helper turns each click entry into a `p:par` timing node aimed at one paragraph of shape 3. Today it takes an int paragraph index and always writes `presetClass="entr"`. So the fixture can only describe entrances, and I cannot express the case I need to cover: a paragraph that is visible at first and leaves on a later click.

The behaviour I want is simple to state. A paragraph whose first timing is an entrance is hidden until that click. A paragraph with an exit effect is present from the beginning and gone from the click that removes it onward. I probably also need to look at how the importer reads `presetClass` now. If it treats every click effect as an entrance, an exited paragraph would start hidden and appear at its exit click, which is the reverse of what happens on screen. Whatever the importer needs, the test should fix the expected result from the outside.

For the fixture I keep the click entries as strings and mark an exit with a leading "x", so "x1" means paragraph 1 leaves on that click. `Click` takes a string. It picks `exit` or `entr` by checking the first character and writes the index with the "x" trimmed off. The `Pptx` builder then passes each entry through as it is, instead of calling `int.Parse`. I could add a separate bool or a parallel array instead, but the slide description is already a flat string array handled with `s.Skip(3)`. A prefix keeps that signature and keeps every slide a one-line literal. Existing entries such as "0" and "1" have no prefix, so they still produce entrances with the same markup as before.

The new slide is titled 退場, with paragraphs 残る and 消える and the note ノート3. Its clicks are "0" and then "x1". This puts an entrance and an exit on the same slide, which makes the ordering visible. The slide should expand into three pages, like the 手順 slide, and I expect `AnimationCount` to read 0, 1, 1 for them. 残る enters at the first click, so it is absent on the first of those pages and present on the other two. 消える is present on the first two pages and missing on the third. The key point of the case is that 消える is already there before any click, even though its only timing node comes at the second click.

The existing assertions on the first two slides stay as they are, apart from growing the title, note and count arrays to seven pages. The check that the fourth page, `pages[3]`, is 960 by 720 stays as well; its index does not move, because the new slide comes after it.

The test should pin down the page count and titles for the new slide and its repeated note. It should also check, page by page, whether each of the two paragraphs is in the text, as boolean sequences over `pages.Skip(4)`, so that a wrong order or an off-by-one at the exit click fails clearly. I'll add a short comment noting that the exiting paragraph is present before the first click, since that is the case that is easy to get backwards.